In several input and turn-handling scripts, conditions test booleans by comparing them against local variables that only hold true, such as yes_1, g and ST. These add noise and make the conditions harder to read. The wanted outcome is simpler conditions that behave exactly the same as before.

In mapmode_update, yes_1 is set to true and used only in the check mapmode_flipped_before == yes_1, inside the else-if that sends the camera into ordinary tweening. Comparing a bool to true gives the bool itself, so I can test mapmode_flipped_before directly and drop the local. I keep the non-short-circuit | and & exactly as they are. All operands are simple bools or Equals calls, so switching to || and && would probably make no difference, but it would still be a separate edit and this one should change nothing in behaviour.

The same pattern shows up elsewhere: g in process_LOOK_selection, and ST in timepasses, which compares show_dailyskillreset. I clean those up the same way, along with a few single-use locals such as checknumb and mousepos. Testing should confirm that, when the stage is quickflipin_before_zooming, map mode still goes straight to tweening when mapmode_flipped_before is true, and does not otherwise.